When I import candidates into a subject from an Excel sheet, any room or slot column in the sheet is ignored. Every imported candidate ends up with no room and no slot, and I have to place each one by hand afterwards. I want to map a room or slot column onto the exam's existing rooms and slots during the subject import, so the imported candidates land where the sheet says.

Right now BuildImportDialog hands ImportStudentsToSubjectAsync tuples that always carry null for room and slot. It also builds the ExcelImportDialogViewModel with no assignment targets, so the dialog has nothing to map a column onto. The dialog's rows probably already expose RoomId and SlotId once targets are supplied, with name matching done there; the test expects "lab b" to resolve to the "Lab B" room. So I pass the server's Rooms() and Slots() as AssignTarget lists. Then, after the import returns, I place the mapped rows. I could feed the ids straight into the import tuple, but placement in this view model already goes through MoveAsync, which likely applies whatever rules a move needs. Reusing it keeps one path for that.

To find the new candidates, I take a fresh State.Snapshot() after the import and filter to this subject. I index by Code, ignoring case, and use GroupBy/First so duplicate codes don't throw. Only rows with a room or a slot get moved. A row that sets only one of them keeps the candidate's other current value, and a row whose code doesn't match any candidate is skipped. The import result is returned unchanged. The test should build an xlsx with a Room column, map it through RoomAssign, save, reload, and assert that the candidate's RoomId is the matching room's id.